The pre-process routine that runs before a recipe (close the lid, check the door, and unless the system is in ATM cycle mode check the dry pump, close all valves, open the pumping valve, wait for base pressure and optionally set the RF match mode) no longer fits the shared step helpers it calls. Those helpers probably now identify a step by a plain integer rather than by this routine's own step enum. The routine should build and behave exactly as before: same steps, same order, same messages, timeouts and conditions. Only the step identity should reach the helpers in the form they now expect.

The routine's monitor body is a straight sequence of step helpers: CloseLid, CheckDoor, then inside the `!SC.GetValue<bool>("System_IsAtmCycleMode")` branch CheckDryPump, CloseAllValve, OpenPumpingValve, CheckVAC and, when "RfConfig_EnableC1C2Position" is set, SetRfMatchMode, and finally End. Each call passes a member of the routine's nested `Routine` enum as its first argument. Failures surface as a RoutineBreakException, which the surrounding catch handles. The problem is probably that the step helpers this routine relies on now take an integer step id, so passing the enum member directly no longer matches their signature.

The least invasive fix is to cast each enum member with `(int)` at the call site. I prefer that to adding enum-typed overloads to every helper, or to turning this routine's `Routine` enum into integer constants. Overloads would spread one routine's types into shared code. Constants would lose the readable step names that the catch path and any logging probably rely on. The cast keeps `Routine.CloseLid` and the others as the names used in the source while giving the helpers a plain number. The existing `(int)PumpDownLimit` argument to CheckVAC is already a cast and stays as it is.

There are some edge cases. The integer a step ends up with is just the enum's underlying value, so two members must never share a value, or the step tracking would confuse them. The oddly spelled `Routine.CloseAllVavle` has to keep its exact name, because it is a member of the enum. The arguments after the step id, such as the 120 for CloseLid, the 10 for the valve steps, the resource messages and the Notify and Stop delegates, must not change. Other routines that call the same helpers probably need the same treatment, and I still need to check them.

A test should run the routine through the simulator in both ATM cycle mode and normal mode, with the C1C2 setting on and off. It should check that the same steps run in the same order and that the step ids recorded match the enum values. It should also check that a failing step still ends in the RoutineBreakException handling.